The order class lacks a set of basic queries and housekeeping operations that other parts of the program need to ask of an order. Today there is no direct way to tell whether an order is a multi-leg option spread, whether it or any of its legs enters a trade, whether it uses symbol selection, or whether a pending permission request has timed out. There is also no way to push account, price type or group type down to the legs, or to let a strategy utility command ride on an order. These should be available on the order itself so callers stop duplicating that logic.

The order class already carries what these questions depend on: orderType, orderAction, accountID, priceType, groupOrderType, a child Orders collection for legs, the Conditions, CancelConditions and PriceConditions lists, a SymbolSelector, and permission state with a timeout in minutes. It also has DropAllConditions, and its base class is getting RequestCancel, IsQueued and AccountPositionType at the same time. What is missing is a layer of small, named operations over that state. Without them, callers probably either inline the checks or cannot express them at all.

The leg-aware operations should be recursive over Orders. ContainsEntryOrder is true if the order itself is entering a trade, or if any leg reports ContainsEntryOrder. StripEntryOrderConditions calls DropAllConditions only where IsEnteringTrade holds, then descends into the legs. SyncAccountID, SyncPriceType and SyncGroupType copy the parent's value into each leg and then recurse, so a grandchild inherits from its direct parent. Recursion keeps nested spreads correct without each caller writing a walk of its own.

SyncOrderActionsPerQuoteType rewrites orderAction through ConvertOrderAction using the quote's type, but only when Quote is set. An order without a quote keeps its action, while its legs are still visited. GetEnteringOrderAction picks SellShort for a short position and Buy otherwise, then converts that action for the quote type. It falls back to the stock form when no quote is given, so callers can ask before a quote is attached.

DropDisabledStrategies walks all three condition lists and removes entries that are Nothing or not enabled. It collects them with ToList before removing, so it never changes a list while enumerating it. Nulls are swept out along with disabled entries, because a null would fail later when the runner dereferences it and a disabled one would never run.

PermissionHasTimedOut needs care. It is true only while the state is Pending, the timeout is positive, and Now is past TimeStamped plus that many minutes. The comparison is strictly greater, so the exact boundary instant is not yet timed out, and a timeout of zero or less means the request never expires. I need to confirm that TimeStamped really is the moment the request was made. If it is refreshed on other updates, the timeout would keep sliding.

Other small methods: IsAdvancedOptionOrdertype simply checks for the option spread contract type. CancelByCondition routes through RequestCancel, so the order stays listed as PendingCancel rather than being removed. HasSelectionSymbols guards against a missing selector. The robot-order removal predicates combine IsRobotOrder with IsExpired or IsCancelled. The new Specialized_Order_Command property lets an order carry a strategy utility output, such as a cancel-orders command, instead of being placed. The code that places orders will probably need to check this property and skip sending such an order; that still needs a look.

Tests should cover a three-level order tree for the Sync methods and ContainsEntryOrder, and entry-leg stripping that leaves non-entry legs' conditions intact. They should include a list holding Nothing and disabled entries, and the timeout at, just before and after the boundary, plus with a zero timeout. GetEnteringOrderAction should be tested with a Nothing quote.